In MakeupAnimationData the flag that marks the animation switch as off is named `back`. That name says nothing about its meaning, so GetNextAnimData and SetEnableSwitch are hard to read. The field should get a name that states its meaning, and behaviour must stay exactly the same.

The private bool `back` is set in SetEnableSwitch to the negation of OnOff. While it is true, GetNextAnimData returns m_StandbyData straight away and leaves PlaysNum alone, so the pose cycle resumes where it stopped. The name reads like a direction or an undo state, not "the switch is off", so a reader has to trace SetEnableSwitch to understand the early return. I'm renaming it to `switchedOff`, which matches the existing comment about being switched off. I considered inverting it to an "enabled" flag, but that would flip the test in GetNextAnimData and the assignment, for no gain and with some risk.

The field is private, so only its three uses in this class need updating. The default stays false, meaning the switch starts on. The related file gets matching local-name cleanups. A test should confirm that after SetEnableSwitch(false) every call returns the standby data, and that after SetEnableSwitch(true) the pose sequence resumes without its counter having moved.